Once a third-party category is disabled, it cannot be enabled again. Both the enable-by-id and enable-by-code paths report NotFound for an inactive record, so a disabled category is effectively lost to the company. Re-enabling should work for any record that belongs to the current company, whether it is active or not. Unknown ids or codes, and records belonging to another company, should still give NotFound.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode resolves it through GetByCode. Like every Get method in this service, both require Active == true. So an inactive record throws NotFound before Active is ever called, which makes SetActive(..., true) useless for the one case it exists for. I don't want to loosen GetById or GetByCode. The class summary promises that inactive records behave as if they do not exist for lookups, and other callers probably rely on that. Instead I'll do the lookup inside the two enable/disable methods with GetFilteredAsync. For the id path the filter is Id == id and Eid == _global.Eid. For the code path it is NatureThirdCode == code and Eid == _global.Eid. Active is left out of both. Each takes FirstOrDefault and throws ApiException(StatusCodeEnum.NotFound) when nothing matches. The summary wording changes from "every lookup" to "every Get method", since these lookups no longer filter on Active. I'll also rewrite the comments in both methods.

Keeping the Eid condition matters. Without it, a caller could toggle another company's record. Disabling an already inactive record now succeeds rather than giving NotFound, which seems reasonable. Tests should cover four cases: re-enabling an inactive record by id and by code; NotFound for a missing id or code; NotFound for a record of a different Eid; and GetById still reporting inactive records as not found.